On the promise entry screen, a save that fails validation, for example because Customer is empty, still draws a number from the promise numbering sequence. The row keeps "<NEW>", but that number is lost, and the next saved promise skips it. A refused save should give its drawn number back, so that promises stay numbered without gaps.

The test I am adding will pin the behaviour down. It inserts a promise with a pay amount and a pay-by date ten days out, but with no customer. It presses Save and expects a PXException with the message "'Customer' cannot be empty.", and it expects the row's PromiseID to still read "<NEW>". It then sets the customer, saves again, and expects "PRO000001". A second promise made through NewPromise should get "PRO000002". If a refused save burns a number today, the first successful save probably gets PRO000002 instead. The fix probably lies in how the auto-numbering on TALNEMEXPromises draws the next value. The number should only count as used once the save commits, or it should be handed back when the save throws.

The fix goes in the numbering and save path of TALNEMEXPromiseEntry. The test does not change, only drives it. Checking both the retried row and a fresh promise afterwards rules out two faults: a number that is held on the row and reused, and a gap left behind in the sequence.